After the start-up location request (0) is granted, opening the network info panel still asks for location again under its own request (103), and the test has to answer it. One start-up grant should cover every panel, open none, and stop later prompts.

Today the test in PermissionAnswersReopenOnlyThePanelThatAsked taps location_button, denies 101, then grants 0, taps network_info_button, and must still grant 103 before CellInfoViewLayout shows up in the third dump. So a panel probably keeps its own view of the permission, or the handler for the start-up request does not update the panels. Either way the earlier grant is ignored and the user is asked twice. The app-side handling of request 0 still needs a look. The fix belongs there, so that a grant of 0 marks location as granted for all panels without opening any of them. Gating each tap on a fresh check would keep asking again.

For the test, I drop the grant 103 step. The dumps and their checks stay as they are: no ViewLayout after the deny or after grant 0, and the cell info layout without the location layout after the tap. I also assert that "permissions 103" never appears in the output. The harness now fails on any "error:" in the standard output, so a leftover grant 103 with no request pending would probably break the test anyway.